Several scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast, a leftover from the older non-generic API. The casts add noise and can hide type mismatches behind runtime casts. The clone calls should read cleanly, with the same behaviour and the types checked at compile time.

In `BattleManager` the world object is built with `(GameObject)Instantiate(prefab)` or a fresh `new GameObject(path)`. The effect spawn uses `(GameObject)Instantiate(prefab, position, rotation)`, with the rotation taken from `bone`, or identity when there is no bone. Unity's generic `Instantiate<T>` already returns the argument's type. If `prefab` is declared as `GameObject`, the cast does nothing. If it were declared as `Object`, the cast would be covering a real type change that is checked only at runtime. Dropping the cast lets the compiler infer the type, and both arms of the ternary stay `GameObject`.

Each `prefab` variable's declared type still needs a look, probably here and certainly in `iDisplayManager` and `DisplayUtils`, which I'm cleaning the same way. If one is a plain `Object`, the call would bind to the non-generic overload and stop compiling. I'm not changing behaviour: `Instantiate` still clones, parenting and naming are untouched, and the parented-effect branch is kept as is. Testing here mostly means a clean compile. A check should confirm that spawned world objects and effects still appear with the same position, rotation and parent.